The economy tests exercise opening lucky boxes by the handful, using a Gold Pouch, and selling herbs and pouches from the bag. Two flows have no coverage at all: using a treasure map, which should close the bag, walk the hero to the dig spot and spend the map on the treasure, and selling a piece of equipment for mall money from its tips window. The bag tests also assume every item sits on one page, which is fragile. I want both missing flows covered, and the existing bag steps made robust, so regressions in these economy paths get caught.

Today the box test opens the bag, clicks a Lucky Box cell through `BagCell(LuckyBox)`, and opens the boxes with the use-more button. It then uses a Gold Pouch and requires `team.gold` to equal exactly the old gold plus 100. It also requires the EasyBuyWindow to show that exact figure. The sell test enters sell mode, clicks Iron Ore, which should raise a NoticeWindow because ore cannot be sold, then clicks Herb and Gold Pouch and confirms the price. Both tests click cells without first choosing a bag page. They only hold if every item is reachable from whatever page is open.

The bag is split into category tabs, so I make each test choose the page it needs before clicking. Lucky Box and Gold Pouch live under sundries (`mListCommonPageBtn1`). Iron Ore lives under materials (`mListCommonPageBtn5`). In the sell flow I switch to materials for the ore and click the herb there too. I am assuming herbs are materials; I still need to check that. Then I switch back to sundries for the pouch. Going through `BagWindow.OnClickChangePage` mirrors what a player does, which is better than teaching `BagCell` to search every page.

The exact gold check is too tight for what it proves. The award is what matters, and other gold changes could land in the same polling window. So I require `team.gold >= gold + 100`. I pin the award itself through `BagManager.Instance.GetLotteryItemList()`, which should hold an entry with configID 2 and count 100. The EasyBuyWindow check then compares against the live `team.gold` rather than a computed sum.

The treasure map is new coverage in the same test, since the bag is already open on sundries. It needs a `FadedMap` constant (20502). The map is expected to close the BagWindow and open a TreasureMapWindow. The hero walks to the spot (LevelRadomData 1, the town, at LevelPositionData 1) and digs, which consumes the map. The walk may take a while, so the wait for the window gets a 20000 timeout. I assert the map count drops by one while the window is up. Then I wait, with 6000, for the window to close, meaning the treasure was dug up. I rename the test to say what it now covers.

For equipment, the bag sale does not apply. The path is the hero equipment page, the tips of a piece, and the sell button there (`mGridBtn/sell`). That should open EquipSellWindow and close EquipTipsWindow. I add a `TarnishedRing` constant (30004) and grab its `EquipInfo` through `Piece` before navigating, so I can find its row later. The sale is a toggle: press Sell to enter picking mode, pick the ring's `EquipPutItemUI` row, press Sell again. The confirm should read "Sell 1 pieces for 40?", matching the EquipData price of 40. After confirming, the ring must be gone from `GetAllEquip()` and `team.mallMoney` must be exactly 40 higher. I re-read mall money just before, since the bag sale already changed it. Then I leave EquipSellWindow and MasterWindow so later tests start clean.

Edge cases are mostly timing and state. Every window transition goes through `Until`. The map asserts it exists first, so a missing fixture fails with a clear message rather than a null click. The test should pin down the award contents, the map being consumed exactly once, and the exact ring price.